Running several queries in parallel through the threaded query path can hang or corrupt its results. The caller waits by busy-spinning until the shared DataSet holds as many tables as there are queries. If any query fails, that count is never reached and the call spins forever at full CPU. Tables are also added to the DataSet from several threads at once. The call should return once every query has finished, collect all tables reliably, and surface a failure to the caller instead of hanging.

Today ExecuteQueryUsingThread starts one thread per lcQueryList item. Each thread calls ExecuteQuery, which runs ExecuteDataTable and adds the result to loDataSet.Tables. The caller then spins in an empty while loop until loDataSet.Tables.Count equals the number of queries. This has two problems. First, when a query throws, the catch block only records lcErrorMessage. The table is never added, so the count is never reached and the loop never ends. Second, DataTableCollection.Add is not thread-safe, so concurrent adds can drop or corrupt entries. That could also leave the count short and produce the same hang.

I will keep each started Thread in a list and Join all of them. Completion then depends on the threads finishing, not on a table count. I will wrap the Add in a lock on a dedicated private object. In the catch block I will record the first exception under the same lock. After the joins I will rethrow it with ExceptionDispatchInfo so the original stack trace survives. The per-thread call passes lbReturnError: false, so without this the caller would never learn that a query failed. Resetting the field at the start of each call keeps a stale error from leaking into the next run.

Tests should check three things. Several successful queries all produce their tables. A single failing query makes the call throw promptly instead of hanging. A later call that succeeds does not rethrow an earlier error.